When a hub request to the server times out or is aborted, the failure handling in contactingServer_Hub can crash instead of reporting the problem. This can happen during login too. Such requests may have no exception attached, so reading its message fails. Users should still see the failure reported, with a meaningful error text, rather than a second fault.

In the request-finished callbacks of contactingServer_Hub, the error, abort and time-out branches close the emoc dialog if there is one. They then call ErrorMessage with request.Exception.Message. The login callback also shows the Code:470 help text first. For aborted or timed-out requests the HTTP library probably leaves Exception null, so dereferencing it throws inside the callback. ErrorMessage then never runs, and the user gets no useful feedback. The same pattern appears in HUB_Feedback's default branch, which I'm fixing alike.

I keep the exception message when one exists, because it carries the most detail. When there is none, I fall back to request.State.ToString(), so the text names the failure (for example a time-out or abort). I'm not dropping the message entirely, and I'm not adding a helper, which keeps each branch self-contained. A test should finish a request in an aborted or timed-out state with no exception. It should check that ErrorMessage receives the state name and that nothing throws.